The online match screen's group tab is never exercised by the home-page test. Opening it should show the rider's avatar, nickname and level without errors, and the test should cover this so regressions in the group tab get caught.

The test currently walks the online flow through route list, the failed download message and the exercise screen, then backs out to home. It never opens the group tab. In the test host, `unitMatchUI` is created as a bare child object with no `UnitMatchUI` component, so nothing in that tab could run. I give it the component and wire up the rules page and its back button, which I keep hidden at startup. The fields for avatar, nickname and level probably need a look too, to confirm they are reachable by name.

In the test, after leaving the route list, I click `unitMatchBtn`. I wait until the screen shows the nickname text "NewRider". Then I assert that `UnitMatchUI.avatarImage.sprite` is set, because the screen dump probably does not show images. Next I click `selfExerBtn` to get back to the exercise tab, so the existing `exerciseBackBtn` path still works. Finally I add "UnitMatchUI" to the `NoExceptionIn` list, so errors thrown while filling in the tab fail the test.